Edits made in the My Resources task are only saved when the user leaves the task normally. If the task is exited some other way, for example when the program closes, the remaining changes are lost. Exiting the task in any way should save pending edits to the user's module.

MyResourcesTask saves the editor's changes through its CanExitTask override, and keeps the user in the task when saving fails. That path probably runs only when the user switches tasks interactively. When the program closes, the task is likely torn down through OnExitTask without CanExitTask being consulted, so whatever is still unsaved in the editor is dropped. The fix belongs in the exit path itself. I'll override OnExitTask, call the base first, and then call editor.SaveChanges(false). At that point the task is already leaving, so I don't try to veto the exit or keep the user in place. I'm assuming the false argument means a non-interactive save; that still needs a check.

There is one edge case. If no module is loaded, editor.Module is null and there is nothing to save, so I guard on that. In the normal flow CanExitTask has probably just saved, so a second SaveChanges should be a cheap no-op; I want to confirm that as well. A test should show two things. Closing the program with unsaved edits persists them. Leaving the task with no module loaded does not throw.